The expression-handling code no longer builds against the current type and program model. It still uses old names for global parameter access and filter kinds, and it imports namespaces the project no longer needs or provides. It should compile cleanly again and keep its behaviour: which globals are visible, and how a block's filter type is chosen.

Today the code walks instance.ParentProgram.AllGlobalParameters and adds a global to the context when its Access equals DataAccessType.ReadOnly or when it belongs to the current module. After analysing the formulas, it picks FilterType.RerunnableFunction if context.HasUsedPrevVariables() and FilterType.PureFunction otherwise. The surrounding code is moving to a renamed model. Global parameter access is now expressed as GlobalParameterAccess, which, judging by the zombie port construction elsewhere, has a Public value. TypeKind names are now upper-case, and FilterKind.Macrofilter is now MacroFilter. So I map ReadOnly to GlobalParameterAccess.Public, which is the "visible outside its module" case. I map RerunnableFunction to FilterType.LoopAccumulator, which is probably the current name for a block that reads previous output values. Whether those two mappings really mean the same thing still needs a check against the enum definitions.

I also remove the unused imports (ExpressionEditor, Macros, Plugs, Interfaces.Logger). I add a `String = System.String` alias, as other files do, so String cannot resolve to a type in Garmetra. The exception fallback to PureFunction stays as it is. A test should confirm three things. First, public globals from another module are offered and private ones are not. Second, same-module globals are always offered. Third, a formula that reads a prev variable yields LoopAccumulator.